In a box line, rubber-band selecting only the header strips of the boxes, not their cubes, and then right-clicking a box's cube does not let 一括ヘッド変換 reach those boxes. The boxes whose strips are inside the band should count as selected, so the bulk head conversion applies to them as it does when the boxes themselves are selected.

SelectedRaws(JointPrime jp) walks jp.GetAllRaws(), skips jp itself, and collects only raws whose own Selected flag is set. When the rubber band covers just the box header strips, the Compo (the strip) of each box probably ends up with its selection set, but the box raw's own Selected stays false. So the boxes drop out of the list and the bulk head conversion never sees them. I want a compo's selection to count as its owner's selection. The simplest fix is right at this collection point: include rw when rw.Selected is true, or when rw.Compo is non-null and rw.Compo.ReadSelected is true. I'll also update the doc comment so it says a compo's selection stands for its owner's. I'm not changing how the band itself marks selection.

Raws without a compo need the null check. A box that is both selected and has a selected compo still gets added only once, because the test is one OR inside a single loop. The test rubber-bands over the strips of the first two boxes of a three-box line, right-clicks the first box's cube, and picks 一括ヘッド変換 → 非表示. Afterward it asserts that exactly the first two boxes are InVisivle and the third is not.